The memo features of garnetro and Jalviria are kept as two hand-maintained copies, one in garnetro's DTM and one in Jalviria's Memo module. This covers setting the alignment width, start height and end point from a memo, measuring the checkbox glyph, deleting memos and taking icons from files. The copies have already drifted. For example, after setting the width, garnetro re-aligns without saving while Jalviria saves. I want both apps to build these memo behaviours from a single definition, so a fix lands in both and they behave the same.

In Jalviria's Memo module, ThisWidth stores the form's width in WdMinA or WdMinF depending on the memo's Adjust flag. It then records the current DPI and those widths, redraws every label, aligns against that memo's form, and saves. ThisHeight sets StartY and UnderHere sets EndY, each measured from the top of the screen's working area, then aligns and saves. MeasuringCheckbox measures "☐" in the memo font. garnetro's DTM repeats the same routines, but its MeasuringCheckbox is Private and its ThisWidth/ThisHeight/UnderHere call Align(Me) with no save. Delete and duplicate are repeated too, but there garnetro calls MemoSave after Align(Me). The fix is one source file that both projects compile, into Memo when JALVIRIA is defined and into DTM otherwise. The per-project copies then have to go so the members are not defined twice.

Shared code needs common names. The new icon helper calls the shell32 import as ExtractIconS, so Jalviria's declaration takes that name. It keeps Alias "ExtractIconEx" so it still binds the real entry point, and the signature stays the same. This also keeps the import's name away from the shared private ExtractIcon. garnetro's DTM probably needs a matching ExtractIconS declaration, and I should check that. Tail calls that differ by project probably collapse into a single AlignAndSave that each side defines. That choice means garnetro's ThisWidth family will probably start saving, and I need to confirm that is wanted. Anything that called garnetro's private MeasuringCheckbox also needs a look now that the member is shared.

Tests should check three things. ThisWidth must pick WdMinA or WdMinF by Adjust and record Dpi, DpiWdA and DpiWdF. StartY and EndY must be relative to the working area. Deleting a memo must shift later indices down by one and clear the last form slot. Icon extraction for a missing file should return -1, and a failed extraction should give a blank 16×16 bitmap and 0.